The local variable holding the shared opening of the spawner config descriptions is named `landscape`. It actually holds the subject of each sentence, naming the spawners in a given biome. It should get a name that says what it holds, so the config-binding loop reads clearly for whoever maintains it next. Behaviour and text must not change.

In the loop over biomes, the code builds one string per biome: "Spawners standing in the {BiomeNames[i]}", followed by the examples in parentheses with "and ones from mods", or only "(ones from mods)" when Examples[i] is empty. That string starts both the "Repair spawners" and the "Protect spawners" descriptions. It is the grammatical subject of each sentence, since it is followed by ": the key also heals…" in one and "take no damage at all…" in the other. Calling it `landscape` suggests terrain or the biome itself, which misleads a reader. `subject` names its role in both sentences.

This is a pure rename inside one method. The local appears only in its declaration and the two interpolations, so nothing else in this file needs to change. The composed description text stays byte-for-byte the same. That matters because users see these descriptions in the config file and config managers. A test, if any, should check that the generated descriptions for a biome with examples and a biome without are identical to the current output.